The two statistics-printing methods in the benchmark utility store the result of `GetAverage()` in a local called `stats`. They store the minimum and maximum in locals called `min` and `max`. The name `stats` is vague. It reads as if it holds the whole statistics set, when it holds only the average, so the Average log line is harder to follow than the Minimum and Maximum lines beside it. I want the local in both methods, the overall one and the per-benchmark one, to say plainly that it is the average. Log output and behaviour must stay exactly as they are.

Both printing methods follow the same pattern. The overall one uses `GetAverage()`, `GetMinimum()` and `GetMaximum()`, and the per-benchmark one uses the overloads that take `benchmarkName`. Each stores the three results in locals, reads `Instance._completedTimers.Count` or `results.Count` into `count`, and logs a header, a total line, and then Average, Minimum and Maximum lines. Every one of those lines formats `milliseconds`, `GetSeconds()`, `frames` and `GetFPS()`. The only oddity is the name of the first local. `stats` sits next to `min` and `max` but describes something broader than what it holds. Someone reading the Average line has to look back to see that `stats` is just the mean.

The fix is a rename to `average`, applied in both methods so they stay parallel. I considered shortening it to `avg` to match the three-letter `min` and `max`. I prefer the full word because it matches the method name `GetAverage` and the "Average:" label in the output, and it has no chance of being misread. The name is local to each method, so nothing outside needs to change. I still want to check that neither method already declares something called `average`, such as a parameter, which would make the rename fail to compile. Every use of `stats` in each method has to be replaced, or the build breaks. The renamed lines are the declaration and the Average log line in each method.

Behaviour does not change. The format specifiers, the label text and the order of the log lines stay the same. The early returns before the statistics are computed are untouched. A test only needs to confirm that the log output from both methods is identical before and after the rename. A compiler check covers the rest.